Callers that need an empty or default brush, such as the brush-property definitions, have to pass a null property collection explicitly. Several brush sub-properties also have no published default: the pattern, the colour-stop offset, whether a colour is given by table index, the solid colour value, a colour's value and its transparency. Those callers need both a parameterless way to get a default brush and a shared set of those defaults.

BrushValue today has only one constructor, and it requires an IPropertyCollectionValue. That constructor already handles null: a null collection becomes one holding only Type set to no brush. So making the parameter default to null lets callers build a default brush with no argument, and the behaviour stays the same. I prefer this to adding a second, parameterless overload. An overload would duplicate the null-handling path. The class already exposes public static readonly defaults such as DefaultWidth set to 100. The defaults for pattern, offset, ColorIndexEnabled, solid colour value, colour value and transparency belong beside it in the same style, all 0 or false, so that property definitions can use them instead of literals.

The new PropertyNames table maps these keys and type names, such as Int, Bool and Color. Those definitions are probably where the new defaults get used, and that wiring still needs a look. A test should check that new BrushValue() produces the same contents as new BrushValue(null), a no-brush Type. It should also check that each new default has the value stated here.